The burst-mode write overload that takes a data array only ever writes the first byte, whatever the array's length. Callers expect every byte they pass to reach the sensor. The write should send the whole array, on both the chip-select path and the I2C path.

Right now both branches of this overload call Protocol.Set.SensorWrite with a hard-coded count of (byte)1, and a comment says this admits that only dataArray[0] goes out. Both branches have the bug. One branch subtracts _MaximumDatatoWrite from byaddr and uses ChipSelect with a 0x00 device address. The other uses ESensorInterfaceCS.I2C with _deviceAddress. The cause is just the fixed count. The array is already passed through, so the protocol layer probably sends as many bytes as the count says.

The fix is to pass dataArray.Length as the count in both calls and drop the stale comment. I cast to ushort, not byte, so arrays longer than 255 are not silently cut short. That assumes this SensorWrite overload accepts a ushort count, which I still need to confirm. I also need to check how the protocol handles an empty array or a length beyond what one burst frame allows.

A test should write a multi-byte array on each path and assert that the frame carries every byte with the right count.